The mobile app project cannot build or start right now because it hard-references plugin modules whose assemblies are not ready for it yet. We want the app to compile and launch with only the modules it can currently resolve, such as the device metadata resources, and still be able to re-enable the full plugin set later without rewriting the list.

The startup code builds a Type array, _i, from typeof references into every plugin assembly: CurrentOutputBasic, LevelSimulation, WriteLockPlugin, LevelBasicWizards, FactoryDefaults, ImportExport, InstallationParameters, Configuration and others. The comment above it explains why. Each entry anchors a module's assembly so it stays present at runtime. Because those are compile-time references, any plugin assembly that isn't available yet breaks the whole build. The one entry that should stay active is DeviceMetaInfo.Resources.Dummy. It sits in the middle of the array, so I wrap the entries before it and the entries after it in two separate PLUGINS_PENDING conditional blocks. I prefer that to deleting the lines or commenting them out, because the exact list and its order survive and defining the symbol brings them all back.

One edge case is the trailing comma. With the symbol undefined, the array holds only the Dummy type followed by a comma, which collection expressions accept. With it defined, the final Configuration entry still has no trailing comma, so both builds parse. Elsewhere in the same namespace the app class moves to OpticheckMobile.App, and the custom CollectionView and WebView handlers become Android-only, so other platform builds don't need them. I should check that nothing else depends on types from the plugins that are now excluded. A test should confirm the app builds and starts both with and without PLUGINS_PENDING defined.